The factory that builds a new volume image from an existing one takes its parameters as `a`, `b` and `c`. Callers reading the signature or IntelliSense cannot tell which is the source record, which is the new grid shape and which is the value array. The sample-decoding helpers also contain casts that add nothing and make the code look as if a conversion happens there. I want the parameter names to describe their roles and the needless casts gone, with no change in behaviour.

`Create` takes a source `VolumeImage`, a `Chunk` for the new grid description and a `double[,]` of values. Today these are called `a`, `b` and `c`. The body copies `Frame` and `Info` from the first and sets `Shape` from the second. It reads the packing parameters from the first's `Data.Header` and passes the third to `RasterCodec.EncodeBlock`. The existing comments already speak of "the source record", "the new grid" and the values being packed. Naming the parameters `source`, `shape` and `values` makes the signature match those comments. It is purely a rename. Named-argument callers would break, but positional calls are unaffected. I still need to search the project for any call that passes these arguments by name.

In the decoding path, the result of `SampleDecoder.Decode` is cast to `IEnumerable<double>` before it is returned. In the grid-filling loop, `enumerator.Current` is cast to `double` before it is stored in `numArray`. Both casts are probably identity conversions: the decoder likely already returns a sequence of doubles, and the enumerator is typed over double. I will drop them and let the compiler confirm. If either stops compiling, the types differ and the cast was a real conversion, so it must stay.

I am not touching the behaviour the comments describe. The frame and header are still shared with the source, the mask flag still comes from the encoder output, and the loop still ignores the return of `MoveNext`. Those need their own look and are out of scope here. The existing tests for `Create` and for grid decoding should pass unchanged. The thing worth pinning down is that decoding a packed block gives the same doubles as before.